Pages that host the expression editor, such as the external temperature field on the project page, cannot tell how tall the editor's validation message is. So they cannot reserve room for it, and the layout around the editor shifts when a message appears. The editor should publish the height of its validation message as a bindable value that a containing page or view model receives whenever that height changes.

Today ExpressionEditControl keeps its validation error text in a single Label among its children, and that label's laid-out height stays inside the control. A host can only guess how much space to leave. I'd rather not make hosts reach into the control's children or re-measure the text themselves. Instead I'll add a bindable property, ValidationErrorLabelHeightProperty, and have the control write the label's height into it whenever the label is laid out or resized. The value flows from control to host, so the property's default binding mode has to push toward the source. A plain Binding with no explicit mode should then update the host's property without extra setup. I also need to check that assigning the value does not feed back into the label's own layout.

For the test I'll extend the existing project page test, which already drives the phone UI. It finds the "ExtTempExpression" editor and binds the new property to a small Host object's Reserved property. It then lays out the editor's only Label child at a height of 14 and asserts that Reserved becomes 14. That pins down both the binding direction and the fact that a layout pass, not just a text change, updates the value. A separate IndexOf-with-comparer helper in TalnoVo.Controls.Utils gets its own small test.